When a database operation in this form throws, the catch blocks quietly swallow the exception. The shared connection stays open and the user sees nothing, so the failure goes unnoticed and later operations can break. Failures should close the connection and tell the user what went wrong.

Right now two catch blocks in this form call ProjectData.SetProjectError and then ProjectData.ClearProjectError, and that is all they do. Any exception is discarded. Module1.myConnection is left in whatever state the failed operation put it in, probably open, and the user gets no sign that the query failed. In the second block the code then clears the status bar panel text and carries on as if nothing happened.

I'll close Module1.myConnection and show a MessageBox inside each catch, between the set and clear calls. The box shows excep.ToString() with the caption "SQL Exception Error!", an OK button and the error icon. I'm using the same call in the matching catch in the other form, so the message is consistent across the app. I'm not rethrowing, because the callers don't expect it. Closing an already-closed connection should be harmless, but someone needs to confirm that later code reopens the connection before using it. A test should force a failing query, then check that the connection's state is closed and that one message box appears.